If the store is opened from the main menu while the menu's intro is still running, the host character (First Lady or Mayor) is left active. It is still invisible then, but it fades in afterwards and stays on screen over the store. Opening the store should hide the host in every case, including during the intro.

When the store opens, the menu control fades each host's Skeleton alpha to 0 over 0.3 s and deactivates the host when the tween completes. That only happens if Skeleton.a > 0. During the menu entry a host can already be active but still sit at alpha 0, waiting for the entry to finish before its own fade-in. Because of the alpha check, such a host is skipped, stays active, and probably runs its pending fade-in over the store. The real question is whether the host is active, so I will gate on gameObject.activeSelf for both FirstLady and Mayor. Tweening an alpha that is already 0 down to 0 is harmless, and the OnComplete deactivation still runs.

One edge case needs a look. The pending fade-in could still raise the alpha, or reactivate the host, after this tween ends. The test should go back to the menu, call Play roughly 60 frames in while the intro is still running, wait about 240 frames, and assert that neither host is active.